The BLL classes for project maps and purchase order lines cannot get their data access objects from the DAL factory. ProjectMap asks for one name and PO_PURCHASELINE_BBll asks for another, and the factory provides neither, so the workflow layer does not build. The factory needs to answer to the names those callers already use.

The DAL factory in BrateRex.Qx.BRARATIAWorkFlow.DALFactory already builds both objects. CreatePO_PURCHASELINE_B builds the purchase-line object by passing a class name to DataAccess.CreateObject and casting the result to IPO_PURCHASELINE_B. A CreateProjectMap method also exists, which I probably still need to confirm returns IProjectMap. The callers use different names. ProjectMap in the BLL calls ObjectFilesValue, and PO_PURCHASELINE_BBll calls CreatePo_purChaseline_B, with odd casing. Neither name exists, so those calls do not resolve. The meaning of the ObjectFilesValue name is unclear.

I will add two thin static methods under exactly those names. Each one only forwards to the existing creator, so the reflection path and the casts stay in one place. I could rename the calls in the BLL instead, but other changes in this batch, such as the static I properties, match consumers as they are rather than rename their calls, so I keep them unchanged. Before this builds, I need to check that CreateProjectMap really exists with that return type. A test should check that each new method returns a non-null object of the right interface, the same type its underlying creator returns.